The ramp set-up branches on the inverted-Y setting, but both branches fill the three Y points the same way. This misleads readers into thinking inverted mode should reverse the data. The code should make plain that the stored ramp order never depends on that setting.

Today the code that builds the three-point ramp (dataX at 0, time / 2 and time) checks invertedY. Both arms assign dataY identically: Vmin, the midpoint Vmin + (Vmax - Vmin) / 2, then Vmax. The branch does nothing. Its real cost is that it invites someone to "fix" the else arm by swapping Vmin and Vmax. That would break the rising order that dragging probably relies on, and it would probably flip the display twice if the screen projection already honours InvertedY. I need to confirm that the projection does this.

So I collapse the branch into one assignment and add a short comment. The comment says the data always rises from Vmin to Vmax and that inversion only affects drawing. I leave the stray double semicolon and the colour set-up untouched. Behaviour stays exactly the same, so a test should check that dataY is identical with InvertedY on and off. Any drag test should still see points rising from Vmin to Vmax in both modes.